The config page forms' InitializeComponent methods address the form's own members through `base.` (SuspendLayout, ClientSize, Controls, FormBorderStyle, Name, ResumeLayout). This is inconsistent with the usual designer style. It should read `this.` everywhere so the designer-style code is uniform. Behaviour must not change.

In the security viewer page's InitializeComponent, the GroupBox frmViewer_Security is configured through `this.`. The form's own layout calls and properties go through `base.`: SuspendLayout, ClientSize, Controls.Add, FormBorderStyle, Name and ResumeLayout. None of these members is overridden or hidden in the class as far as I can tell, so `base.` and `this.` probably resolve to the same inherited members. Switching to `this.` is then purely stylistic. It makes the file match the form the Windows Forms designer normally emits, which probably keeps the designer happier when it reparses the method. I'd still confirm there's no `new` or override of these members before calling it a no-op.

I'm keeping every value and the order of calls as they are. That includes the 456×292 size, the FixedDialog border, the "セキュリティ" text and the form name. The same cleanup belongs in the sibling config pages (Base, Relate, Open_Viewer), where the form-level `base.` calls get the same swap. Nothing new needs testing. A check that the page still opens with the same size and border is enough.